When a property change arrives after a client's notification interval has passed, and older changes for that client are still queued, only the queued changes are sent. The change that made the batch due is dropped. If the same property was queued earlier, the client receives the older value. Listeners can miss a change entirely or end up with stale state. The change that triggers a due batch should be delivered together with that batch, with the same replace-by-property behaviour that queued changes already get. Behaviour when nothing is queued, or when the interval has not yet passed, should stay the same.

Today the notify path computes whether the interval has elapsed, using `(now - cc.LastUpdateTime)/10000 >= cc.NotificationInterval`, and branches on it. If it has elapsed and `_CCNSinkControlledObjectSet[cc]` holds a list, it sends that list, clears it and removes the entry, but never builds a `ControlledObjectSet` for the current change. If nothing is queued, it sends the current change alone. Only in the not-yet-due branch is the current change built and merged into the queue. The result is that a change arriving exactly when a batch falls due is lost. The existing comment even admits that an earlier value of the same property may go out in its place.

I'll pull the condition out into a `due` flag and split the work into two steps. The first step runs the existing merge code whenever the change is not due, or when a batch for `cc` already exists. The second step, when due, sends either the queued list or the single change. The merge code then handles both the ordinary queuing case and the "batch just fell due" case. It probably already replaces an entry for the same property, so a queued older value gives way to the new one. I could instead append a fresh entry just before sending in the due branch. That would duplicate the merge logic and could send an old and a new value of one property in the same batch, so I prefer routing through the one merge path.

The edge cases need checking. When the change is due and nothing is queued, the first step is skipped and the single-change send with `GetPropertyObject(name).LastModifiedTime` runs as before. When the change is not due, only the first step runs, so behaviour is unchanged. `cc.LastUpdateTime = now` is still set only on the due path. The null check relies on the queue lookup returning null for a missing key, which the existing `as ArrayList` null test already assumes.

The test should queue p=2 then p=3 inside the interval, then set q=x once the interval has passed. After waiting, it should assert that p=3 and q=x were delivered and p=2 was not. Separately, `Uninitialize` on the service is being changed to take its listeners out of the mediator, and the test now covers that too.